In the tavern (Hospoda) form, every disabled opponent button loads its own copy of the grey crossed-out button image from disk. None of these images is ever released, so each visit to the tavern leaves several bitmaps and open file handles behind until garbage collection happens to reclaim them. The disabled buttons should look exactly as they do now, but the form should read the image from disk only once and release it when the form closes.

Right now the load handler checks the final Enabled state of buttonPrvniEnemy, buttonDruhyEnemy, buttonTretiEnemy and buttonBoss. For each disabled one it calls Image.FromFile on the same buttongreyCROSS.png path. That gives up to four separate Image instances. Nothing disposes them, and Image.FromFile keeps the file locked while the image is alive. The buttons only ever display this image, so they can all point to one shared instance.

I'll keep a single `grey` field on the form. I load it once, just before the Enabled checks, and assign it to every disabled button. I load it without a condition because, as the new comment says, at most one button is enabled, so at least three buttons always need it. If that assumption ever broke, a conditional load would leave `grey` null and the dispose would throw, so loading it always is the simpler choice. I could dispose each button's BackgroundImage on close instead, but a shared instance would then be disposed more than once, and that is fragile.

Hospoda_FormClosed then disposes `grey` before its existing logic that opens Quest when `menu` is false. A disposed image can't be painted, so I still need to check that nothing draws these buttons after FormClosed. The existing warning that a missing file makes Image.FromFile throw still applies. A test should confirm that the disabled buttons show the grey image, that all of them share the same instance, and that closing the form does not throw.